A pressed 3D button sometimes keeps its pressed look and never shows its released texture. If the user touches empty space, or another object, in the short wait after a press, the wrong object gets the released texture, or none does. The button that was pressed should always go back to its released state.

Right now hitAction checks hit.collider for the "3dButton" tag, waits 0.3 seconds, and then reads hit.collider again to set mainTexture to buttonUp. The trouble is that hit is a field, and Update writes a new raycast into it on every touched frame, including an empty hit when the touch is on empty space. So after the wait, hit.collider may point at a different object or be null. In that case the release texture lands on the wrong thing or throws, and the pressed button stays down.

My fix is to copy hit.collider into a local at the start of the coroutine and use that local after the yield. I could stop Update from overwriting hit while a press is in progress, but other code probably relies on the latest raycast, so capturing the collider is the narrower change. The tag check still runs on the live field before any wait, so it sees the same collider that gets captured. Any later uses of hit in this coroutine past the waits still need a look. A test should press a button, then touch empty space within 0.3 seconds, and check that the original button gets buttonUp.